The MainForm class no longer compiles. Several of its partial declarations each declare the same instance fields and the same readOnlyMode property, among them data, current, selectedParticipantId and hasUnsavedChanges, and C# rejects duplicate members across parts of one class. Every member of MainForm should be declared exactly once so the project builds again, with the form's behaviour unchanged.

In this file, a separate partial MainForm block declares a large set of state: data, current, selectedParticipantId, isLoadingControls, hasUnsavedChanges and readOnlyMode. It also declares the editor controls (numSeriesCount, txtStartNumber, gridParticipants, gridRanking, lblSummary and others), plus printDocument, printRows, w1805SelectionGuard and the participant* strings used by the participant dialog. Other partial files also declare readOnlyMode. One of them also declares data, and another declares current, selectedParticipantId, hasUnsavedChanges and further fields. Because every part merges into one class, each repeat is a duplicate member, and the build fails.

I want one home for these declarations, not copies spread across feature files. So I drop this whole block here and strip the repeated members from the other partial files. That only works if every member still exists exactly once somewhere. Before deleting anything I need to check that each field in this block, the controls and participant* fields included, has a surviving declaration in some other part. The same goes for the fields the other files drop, such as dataWriteBlocked, w6100SyncTimer and the disciplines dictionary with its case-insensitive comparer. I also have to make sure the namespace braces left in this file still balance. Renaming fields per part would be wrong, because they are meant to be shared state. The test that matters is a clean build, plus a check that editing, ranking and printing still read and write the same fields.